The implementation record / confirmation form does not work yet. Clicking the First, Next and Last buttons does nothing. The form's database connection is declared but never created, so the record queries cannot run. The daily plan and actual grid also does not match the selected month. The day-of-week row stays blank, and columns for days the month does not have (29–31) remain on screen. I need the buttons to step through the clients' records from the trial database. The grid's weekday headers and visible day columns should follow the year and month chosen on the assignment screen, so the printed form is correct.

Right now the form declares `cn As OleDbConnection` without ever creating it, so `cn` is Nothing. `btnFirst_Click`, `btnNext_Click` and `btnLast_Click` build their `OleDbDataAdapter` queries over 割当表 and サービス受給者, and those adapters probably use that connection. The three subs also have no `Handles` clause. I don't see any other code attaching them, though the designer file still needs a look. So the clicks never reach the handlers, and even if they did, the fill would fail on the missing connection.

The simplest fix is to create the connection where it is declared, with the Jet 4.0 provider pointing at the trial .mdb under C:\わりあてーる体験版. I'll also add `Handles btnFirst.Click`, `btnNext.Click` and `btnLast.Click` to the existing subs. I prefer declarative `Handles` over `AddHandler` in a load routine because the subs already have the right signature. It also keeps the wiring next to each handler, and it cannot double-attach if the form is reloaded. I'm leaving the query text and row indexing as they are. The known throws on an empty result in First and Last are a separate issue from this one.

For the grid, I'll add a routine that builds the first day of the month from `担当割当.cbo実施年月1.Text`. It takes the two characters at position 2 as the era year and adds 1988, which is probably the Heisei offset. The month comes from the last two characters. It uses `Date.DaysInMonth` for the length. Then, for n from 0 to 30, it writes the weekday character into `lblWeekDay` n by indexing "日月火水木金土" with `DayOfWeek + 1`, since Sunday is 0. Each weekday label and its `lbl計`/`lbl実` pair at n + 1 stays visible only while n is below the day count. `lbl29`, `lbl30` and `lbl31` are shown when the count reaches 29, 30 and 31. At the end it calls `計画.d()` to refresh the plan data. Where this routine gets called from (load, or after the month changes) still needs checking.

There are some edge cases. `Controls("name")` only finds direct children of the form, so if any of those labels sit inside a panel or group box the lookup returns Nothing and throws. I need to confirm they are top-level controls. The parse also assumes the combo text always has that fixed layout, and an empty or malformed value will fail in `DateSerial`.

A test should pin down several things. February of a non-leap year should show 28 columns with 29–31 hidden. A leap-year February, such as H24, should show 29. A 30-day month should hide only the 31st. The first weekday label should match the real weekday of day 1. For the buttons, pressing First and then Next on a populated database should load rows 0 and 1, and Last should load the final row.